The abbreviation conversion skips the scan entirely when the start index points at the last item of the destination list, so that final slot is never filled and 0 comes back. It also throws IndexOutOfRangeException when more source entries qualify than there are open slots. Conversion should fill every available slot, including the last one, and quietly stop once the slots run out.

The guard in front of the scan checks intStartIndex < destList.Count - 1, yet the loop inside already runs i up to destList.Count - 1 inclusive. The guard is off by one: a start index equal to the last position is rejected, and the method converts nothing. I change it to <= so it matches the loop bound. An empty list still skips the scan, because Count - 1 is then -1. The comment above the guard needs to say the same thing.

The second fault is in the foreach over sourceList. Each Registered or Modified entry that passes IsEnableSendMode is written to destList[intSaveIndex[intConvCount]]. Nothing stops intConvCount from reaching intIndexCount, and at that point the array access throws, as the existing comment admits. I check intConvCount >= intIndexCount at the top of each iteration and break, so any extra entries are simply not written. That is better than resizing or creating new slots, because ConvertItem only overwrites existing slot objects. I also reword the comment. Tests should cover three things: a start index equal to the last index converts one item, more qualifying sources than slots returns the slot count without an exception, and non-qualifying entries still do not use up slots.